When the grid is scrolled sideways, an open row detail control's horizontal behaviour isn't pinned down by any test. Unless AreRowDetailsFrozen is set, the detail should move with the cells. When it is frozen, it should stay at the grid's left edge. Toggling the property while scrolled should move the control at once.

The row-detail test opens a detail under a record. It then checks that the control's parent sits at the top of the cell rect under the row, and that the detail row's HeightDisplay equals the control height plus one. Nothing covers horizontal scrolling, so a frozen detail and a scrolling one could be mixed up without any test failing. I'll extend that same test rather than add a new one, since the detail is already open there. I'll widen column 2 to 600 so there is room to scroll, and set ScrollPosition to (-50, 0). With AreRowDetailsFrozen false, detail.Left should be -50. Switching the property to true should put it back at 0.

The property change has to reposition the control by itself, with no extra scroll or layout call from the test. The grid code probably needs a look to make sure setting AreRowDetailsFrozen triggers that. Afterwards I'll reset ScrollPosition to Point.Empty so the later glyph click at row 3 still hits where it expects. I'll also update the class summary to state the new rule.